The enemy AI (IA_Rake) never picks a player to hunt on its own. It just stands there unless something else drives it. The owning client should choose a player, chase it, and attack once it gets close, so the monster actually threatens players in the map.

Today IA_Rake has the Attack coroutine, which sends "Damage" to its target and then stops itself. It also has Cambiotarget and follow logic such as followme, and there is probably an agent field for moving. Nothing drives these pieces each frame, though, so no target is ever chosen and the agent never moves. I will add an Update that runs only when PV.isMine, so a single client decides movement for the networked enemy. If there is no target, it finds objects tagged "Player", returns early when there are none, picks one at random, and starts Targetnamed.

Each frame it sets agent.destination to the target. If the target is farther than 2 units, it clears Cojido and follows. Otherwise it starts Attack only when Cojido is false, so that repeated frames don't stack coroutines. Attack will reset Cojido when it finishes, so the next strike can begin. One edge case needs a look: if the target is destroyed while Attack is still running, the coroutine may keep a dead reference. A test should check that the enemy moves toward a spawned player and that damage arrives once the enemy is within 2 units.